Parameter-binding code across the services still wraps one branch of each "value or NULL" conditional in an (object) cast, which the language no longer needs. This clutters the code and makes it inconsistent. Clean it up everywhere without changing what gets written to the database.

In the staff update here, @c and @m are bound with string.IsNullOrWhiteSpace(...) ? (object)DBNull.Value : req.CertCode (and likewise req.MaritalStatus). The cast only existed so that the conditional would have a type. AddWithValue takes object, so the conditional is now target-typed: string and DBNull have no conversion between them, so there is no natural type and both branches convert to object. Dropping the cast gives the same boxed value. The same pattern appears in many other services, with int, decimal and nullable .Value branches, and in the PartnersService Db helper, whose return type gives the target. I'll fix all of them at once rather than leaving a mixed style, and I'll keep the ?? DBNull.Value forms with (object?), since those still need it.

The risk is a branch pair that does have a natural type, which would change the boxed type, so I'll check each site's types. A test should confirm that a blank or whitespace-only CertCode or MaritalStatus binds DBNull.Value and that a non-blank value binds the original string.